The error codes shared between the VPN service and the desktop client now use a new naming scheme, and the connection modal still matches on the old codes. As a result it either fails to build or stops showing the specific follow-up text after "failed connection": bad credentials, an OTP that was already used, a missing file, a timeout, a missing TAP adapter, and so on. Users need the same targeted explanations as before. An already-used OTP should still appear at neutral level rather than as a red error.

The connection modal view model turns a service error into text in two places. `ApplyErrorState` builds the "failed connection" message and picks the display level. It sets `ConnectionStateLevel.None` only for `AuthenticationTotpRenewalFailed` and `Error` for everything else. `BuildErrorDetails` is a switch from the nullable error code to a short translated suffix, and anything it does not know maps to an empty string. Both still use the old member names of `SSLVPNCommon.Extensions.Exceptions.Error`. Other code that consumes the enum, such as `GetLocalizedErrorMessage` and the `Connection` class, is moving to the new names, so this file has to follow.

The real work is mapping each old code to its new counterpart by meaning, not by spelling. The TOTP case becomes `BrivavikTotpAlreadyUsed`, which fits the `OtpAlreadyUsed` text it already produces. `LoginFailed` and `OpenVpnSetupIpFailure` together become `BrivavikAuthenticationFailed` and `OpenVpnAuthenticationFailed`, one for each side of the authentication. These are two of the three codes `GetLocalizedErrorMessage` now groups under authentication errors, so the two stay consistent. The hostcheck code gains the Brivavik prefix. The missing OpenVPN config file becomes `InvalidOpenVpnFilePath`, while `MissingResultFile` and `MissingRuntime` keep their names. The forbidden-option case becomes `OpenVpnConfigFileContainsUnsecureScripts`. The start timeout becomes `OpenVpnConnectionTimeout`. The TAP adapter case becomes `OpenVpnNoMoreAvailableNetworkTapAdapter`. Bad download parameters become `BrivavikBadConfig`, and the HTTP client timeout becomes `ConnectionTimedOut`. `OpenVpnStartFailed` keeps its name. The "already running" case that falls back to the unknown-error text maps to `OpenVpnConnected`, which is the nearest meaning I can find for a connection that is already up.

I could also change the translation keys or restructure the switch into a lookup table. I am not doing either. The translations describe what the user sees and they are still correct, and a plain switch keeps the compiler checking every enum reference. So I keep each arm's right-hand side exactly as it is and change only the patterns. That keeps this a pure follow-the-rename change with no change to user-facing text.

Edge cases need care because of the default arm. Any code I map wrong or leave out does not fail. It just shows "failed connection." with nothing after it, so a silent regression is easy to miss. The neutral-level check in `ApplyErrorState` must use the same TOTP code as the details switch. Otherwise the OTP message would show up in error colouring. The comment above it still talks about a "failed TOTP renewal". It still reads as intent, but it may be worth wording it around an already-used code. A null error code still falls through to the empty string.

Beyond this file, any remaining reference to the old names elsewhere in the frontend will surface as a build error. Those places, and the `OpenvpnState` renames that `Connection` is picking up, probably need the same treatment. I also need to check whether the frontend has other switches over `Error` that swallow unknown values through a default arm and would not be flagged by the compiler.

A test should feed each mapped code through the error state and assert the exact suffix. It should also check that only `BrivavikTotpAlreadyUsed` gives `ConnectionStateLevel.None` and that a representative other code gives `Error`. For the hostcheck case it should check that the error message is appended after the blank line. Finally, it should check that an unmapped code and a null code both produce no suffix.